The quick-export code in GeminiAppUICommon no longer matches the bridge enums it uses. It still refers to the old enum member names `QuickExportFileFormat.kPNGBasic` and `DocumentWorkflow.kSaveDocumentWorkflow`, but the bridge now calls them `QuickExportFileFormat.PNG` and `DocumentWorkflow.saving`. Until the code uses the current names, quick export to PNG and the export error dialog cannot build. Once fixed, PNG quick export and the export error messages should behave as they did before.

Today the quick-export code chooses the file extension with a switch on the format. PNG is matched through `QuickExportFileFormat.kPNGBasic`, and the export path uses the same member to decide whether to call `ExportPNGAsync`. When an export fails, the code asks `ErrorMessageHelpersBridge` for the body and title text under `DocumentWorkflow.kSaveDocumentWorkflow`. It falls back to the localized generic strings when either comes back empty.

Those member names are old, and the enums have been renamed. Related code is moving the same way: the export keys, the motion export keys, the analytics types and the gallery button types all go to their new names. So I only change the names here, to `QuickExportFileFormat.PNG` and `DocumentWorkflow.saving`. I won't add a mapping layer or keep the old names as aliases, because that would leave two vocabularies side by side. The JPG and PSD cases already use plain names, so PNG now fits with them.

The renamed members have to mean the same thing as the old ones. `PNG` must still be the basic PNG export, and `saving` must still pick the save-workflow error text. I'll check that in the enum definitions. The empty-string fallbacks to `GEM_DIALOG_EXPORT_GENERIC_DESCRIPTION` and `GEM_PSD_EXPORT_ERROR_ALERT_TITLE` stay as they are. A test should check three things: a PNG quick export gives the PNG extension, it sends the work to `ExportPNGAsync`, and a failed export still shows a non-empty title and body.